The active HTTP point-to-point client misbehaves against some cameras and servers. Its Digest Authorization header leaves out the opaque value even when the server's challenge supplied one, so strict servers reject the login. Its GET requests put the client's own IP in the Host header rather than the server being contacted. And disposing of the client can leave its worker thread running. All three should be corrected.

Three separate faults need fixing. First, Dispose frees the unmanaged instance through P2PActiveHttpClientDelete while the worker thread may still be running and still using it, so I call StopThread at the top of Dispose, before the handle is released. Second, the header builder computes the digest response with m_opaque but then writes only username, realm, nonce, uri and response. A server that issues opaque expects it echoed back unchanged. I append opaque after the existing fields only when m_opaque is not string.Empty, and I update the comment to say so. I still send no qop or cnonce, since the Encrypt call passes null for those. Third, the request's Host header uses m_ClientIp, which is our own address. It should name the server, so I switch it to Server.

Two things still need checking. StopThread has to be safe when the thread was never started or was already stopped. It also has to tolerate being called twice if Dispose runs twice. Tests should check the Authorization string both with and without an opaque value, confirm that Host carries the server address, and confirm that Dispose stops a running thread before the unmanaged instance is deleted.